Nothing outside the turret can find out when a tank fires or which bullet it fired. Only the power-up path keeps a reference to a new bullet; the plain path drops it. The networked game needs that hook to follow bullets. The power-up setup also keeps its bullet template inactive, so spawned copies stay hidden and do nothing unless something turns them on. Every bullet should be active once spawned and should be reported to listeners, in both firing modes. The turret also still reads dynamic settings through an accessor that no longer exists in that form.

The turret has two firing paths: one fires from the current shot point and one fires from every point at once. In each path the code branches on whether `tankPowerUps` is present. Only the power-up branch stores the result of `Instantiate` in a local, which it uses to call `SetBulletPowerUps`. The other branch throws the instance away, and neither branch tells anyone a shot happened. `Start` also fetches settings through `DynamicSettings.Instance`. That accessor is now `instance` in the `RENLEZA` namespace, so the turret needs the using directive and the lowercase name, as the other scripts that read it do.

The need is twofold. Code such as the networked level setup probably wants to sync or track each bullet, which needs the spawned `GameObject`. And because the power-up setup keeps the bullet template inactive, an instantiated copy comes out inactive too. Someone has to switch it on. The turret is the one place that sees every spawn.

I'll declare `bulletObj` before the branch in both paths and assign it in both arms, so the reference always exists. After the branch I'll call one small helper that activates the object and raises a new public event carrying it. That keeps activation and notification in a single spot, not copied into four arms. Hooking `ShotPoint.Shot` instead would not help, because that call probably has no bullet to pass on. The helper runs after `SetBulletPowerUps`, so power-up flags are already on the `Bullet` component when the object comes alive. If the template really is inactive, the bullet's own initialisation probably runs only at activation and then sees those flags. I'd still check how `Bullet` reads them. Activating an object that is already active is harmless, so prefabs that were never inactive are unaffected. The event may have no subscribers, so it needs a null check before it is invoked.

A test should fire in both modes, with and without `TankPowerUps` on the root. It should confirm that each spawned bullet ends up active at height 0.5. It should also confirm that a subscriber is called exactly once per bullet, receiving that same instance: one call per shot in sequential mode, and one per shot point in all-at-once mode. A last check is that settings still load through `DynamicSettings.instance` in `Start`.